When the server list is opened, it should start scrolled to the top. Periodic refreshes should leave the player's scroll position alone, so the list does not jump while they browse. The empty-list fallback currently tied to the first display is no longer the thing that distinguishes the two cases.

Right now `DisplayServersList` is called with `showFallbackWhenEmpty: true` on the first display, right after `serverRowCache.Clear()` and the panel transition into `serversPanelList`. The refresh loop calls it with `false` while the panel is active. So the one flag that separates first display from refresh controls only the empty-list fallback. Nothing in these calls controls scrolling. I want that flag to mean "scroll to top" instead, so reopening the list starts at the top and refreshes keep the current position. I'm repurposing the existing parameter and renaming it to `scrollToTop` rather than adding a second flag, because the call sites already split exactly the way I need.

The method body and any other callers of `DisplayServersList` have to change to match the new parameter name. I still need to look at how the empty fallback behaves once it no longer depends on this flag. The comment at the first-display call needs updating too. A test should check that opening the list resets the scroll to the top, and that a refresh while the panel is active keeps the scroll offset the same.